When a song record is saved to an .igr file, the file stream is opened, written and closed by hand. If serialization throws, the handle stays open and the file may stay locked. The stream should always be released, even on error.

Right now the save path builds a FileStream with FileMode.Create and FileAccess.Write, calls serializer.Serialize on gameMusic.SongRecord, and then calls stream.Close() as a separate statement. If Serialize throws partway through, Close is never reached. The handle stays open until the finalizer runs, and the half-written .igr file probably stays locked against a retry or a later rename. A using block gives the same normal-path behaviour and also disposes on an exception. I prefer it to a try/finally because it is shorter and matches the pattern I'm applying to the options.dat save elsewhere.

The path logic, the count loop and the list-or-rename step that follows stay as they are. The stream is disposed before that step runs, just as Close was before, so the rename still sees a closed file. A test could make serialization fail, then check that the target file can be opened or deleted afterwards.